Two board bugs need fixing. When a square combination is found, the tiles recorded as already processed depend on where the square sits. A square away from the top-left corner marks the wrong tiles or none at all, so its own tiles can be matched again. Separately, using the destroy-object or remove-color booster on a tile that has only a top-layer cube and no mid cube throws a null reference. The square's own tiles should always be marked, and both boosters should handle top-only tiles without crashing.

In the square-combination code, after adding comboData to combinationList, the nested loops run i from comboData.y and j from comboData.x, but both stop at matchCount instead of start plus matchCount. A square at the origin works. Anywhere else the range shrinks or is empty, so processedTiles misses the square's tiles. The fix is to make the upper bounds comboData.y + matchCount and comboData.x + matchCount, so exactly the square's own cells are added from gameBoard[j, i]. I'm assuming the combo was already checked to fit within the board, so the bounds stay in range. That probably deserves a quick look.

In the booster handler, both the DestroyObject-style case and RemoveColorCube first check that the mid or top cube is non-null. They then call GetCubeData(TileLayer.Mid).Type directly, which dereferences null on a top-only tile. The two boosters should behave differently here. For the destroy booster, a top-only tile has no objective mid cube, so the booster should still go ahead. I make the condition "mid is null, or mid is not an objective cube." RemoveColorCube acts on a coloured mid cube, so a tile without one should not go ahead. There I require mid to be non-null and not an objective cube.

Tests should place a square combo at an offset position and check that processedTiles holds exactly its matchCount by matchCount cells. They should also apply each booster to a tile with only a top cube. The destroy booster should proceed, RemoveColorCube should do nothing, and neither should throw.